The score-field settings form still builds its business-layer object under the old score-field class name, while the rest of the project is moving to the Tb-prefixed business-layer class names. The form should use the current class so the project builds. Adding, editing and prefilling a field's display order must keep working exactly as they do today.

This form creates a Bririnor.BLL.ScoreFieldTable in four places. With a new field, it prefills textEdit3 from getmaxid(). In bdsj, it loads the row with GetModel and reads 名称. In add, it checks ColumnExists and asks the user before deleting an existing column. In update, it calls GetModel first so that properties the form never sets keep their stored values. The other forms that use this class are switching to Bririnor.BLL.Tbcjglzd, alongside Tbkm, Tbcj and Tbjb. So this form has to follow, or it stops compiling once the old name is gone.

I replace each fully qualified reference in place and keep the full qualification, as the file already does. I don't add a using alias for the old name, because that would keep two names alive for one class. Nothing else in the form changes. I still need to check that Tbcjglzd has getmaxid, GetModel, ColumnExists and the 名称 property with the same behaviour. A check should confirm that the project builds and that a new field still gets its display order prefilled. Editing should still load the stored values, and adding an existing column should still ask before deleting it.